When syncing from the main window, the app gives no clear indication of what it is doing or whether a sync failed. Users should see status text while an account is being added and while changes are being checked. They should see when the last update happened. When a server misbehaves, they should get a readable error naming the account and the failure, clearly marked as an error.

The main window view model needs to show sync activity through StatusText, with StatusIsError flagging failures. Adding an account should report "Adding {user}…" and then "Added {user}.". A refresh should report "Checking for changes…" and finish with "Updated at …". When a sync fails, the view model should not swallow the failure or let an exception escape to the command. It should show a message prefixed with the account's user name and set the error flag. I still need to check how errors from listing calendars are worded in the sync layer. The expected text is "127.0.0.1 couldn't list calendars (500 InternalServerError)", and the window layer only adds the account prefix to it.

The test I'm writing drives the real view model against a Radicale server. It collects every StatusText change, and that pins down the order of the first three messages and the final "Updated at" prefix. I avoid asserting the exact time. For the failure case, I point the account's ServerUrl and HomeUrl at a local web server that answers 500 to everything. Then I assert both the message and the error flag together, so a run that keeps the old success text or loses the flag still fails.